The configuration code is littered with explicit casts to reach members that the declared types should expose directly: Parent, IsActive, Name, data entities. These casts are noisy, hide real type relationships, and some throw at runtime when the target interface is missing. The code should read through the proper types without these casts.

In GetAuxiliaryProcessingChannelProviderFromDataEntity, when the processing block is not an IMpc4g2AuxiliaryProcessingChannelProvider, the code casts the IMpc4g2DataEntity to IConfigurationNodeChild just to reach Parent, then tries an `as` to the provider interface. That cast would throw for any data entity that isn't a configuration node child. The same pattern shows up elsewhere: entities cast to ConfigurationNodeBase for IsActive and Name, and Parent cast to IConfigurationValidable for IsActive. The root cause is probably that the interfaces don't surface these members. I expect to widen the interface declarations so IMpc4g2DataEntity exposes Parent directly, rather than keep casting at each call site. I still need to check that the declarations in the unshown files carry this out.

Once the interfaces carry the members, the `as` on Parent keeps its meaning: a null Parent or a non-provider Parent still yields null. All the other cast sites in the related files have to be simplified the same way. A test should pin down two cases. One has a data entity whose processing block is not a provider but whose Parent is, and it must resolve to that Parent. The other has neither, and it must return null.